The download-and-update code is cluttered with redundant casts and a stray double semicolon, which makes it harder to read and review. Tidy these spots so the code is cleaner without changing any behaviour. Progress reporting, the download loop and the update-needed check must work exactly as they do now.

In the download loop, `st.Read(by, 0, (int)by.Length)` casts `by.Length`, but that is already an int, so the cast does nothing. The percent calculation casts both `totalDownloadedByte` and `totalBytes` to float. Once the left operand is a float, C# promotes the right operand anyway, so the second cast is redundant. That holds if `totalBytes` is a numeric type such as long, which it probably is, though I still need to check its declaration. In the version check, `isNoNew = true; ;` has an empty statement that does nothing. I'm dropping only what does nothing. Keeping the first float cast matters: removing both would turn the division into integer division and break the percentage.

Similar cleanups are going into other files at the same time, such as collapsing a temporary `sum` into a direct return and dropping `date.ToString()` on what is already a string. Nothing here should change what the code does. A test should confirm that a partial download still reports a fractional percent, for example 512 of 1024 bytes giving 50, and that `isNoNew` becomes true when the server's issue number is newer.